Saving and reopening a project loses several parts of it. The fixture library, the patch, the fixture groups and the scene are not written to the project file, and they are not read back on load. After a save and reload, a user's fixtures, patching, groups and scene are empty or at their defaults. These parts should round-trip with the rest of the project. They also need to be restored in a sensible order, so that later parts can refer to earlier ones.

The project's save path writes the calendar events, gamma, grid, media library, video storage, DMX-USB and Art-Net data. The load path reads them back in roughly the same order, with cancellation checks through the reporter. ProjectFixtureLibrary, Patch, GroupFixturesManager and Scene are never part of either path, so nothing about them reaches the file. That is the whole bug. Each of these components is optional and null-checked, like its neighbours.

The ordering matters. Patch entries probably refer to fixture definitions, and groups refer to patched fixtures, so the library has to load first, then the patch, then the groups. The scene probably refers to compositions, so it goes after the media library. That mirrors how the playlists come after the library whose compositions they name. Patch and Scene can own their nodes and take (doc), (doc, options) or (doc, reporter), the way the media library does. The library and the groups components have methods that take an explicit node instead. So in the project class I add private node-name constants, "fixtureLibrary" and "groups". On save I pass the result of ReplaceNode, so a stale node is replaced and not duplicated. On load I only call them when that node exists, so older files without it just leave those components untouched. I should confirm that ReplaceNode behaves that way and that each component's signature matches these calls.

A test should save a project that has fixtures, a patch, a group and a scene, then reload it and compare them. It should also load a file that lacks the fixtureLibrary and groups nodes and check that no error occurs. A second save should produce a single node of each kind.